The test files still label their sections and summaries with internal planning codes like "J5 hints", "J8 store" and "J9 ads". Those codes mean nothing to someone reading the tests now. The comments should name each area plainly (hints, store and purchases, ads, time trial, daily puzzles) so that the tests read on their own.

In HintsStoreAdsTests, the class summary begins "J5 hints, J8 store and purchases, J9 ads". The section dividers carry the same codes: "J5 hints", "J8 store", "J9 ads". TimeTrialDailyTests has a summary reading "J6 time trial and J7 daily puzzles". The codes probably came from an old work breakdown. They add nothing to the plain feature names beside them, and a reader has to guess what they mean. I will drop each code and keep the wording after it, capitalising the first word where it now starts the summary.

This only touches comments, so the test methods, their names and their assertions stay exactly as they are, and no new test is needed. Building and running the suite is enough to confirm nothing else moved. I'll also search the rest of the test project for other "J"-number labels in comments. Some may live in files I'm not editing here, and leaving them would make the cleanup inconsistent. I'm leaving the rest of each summary untouched, including the note that billing answers unpaid.